The compliment test reaches a date by walking the whole shop flow: visiting the girl, opening the date screen and buying power_up_4. That ties it to the shop and repeats start-up steps. It should start a date with Compliment already selected and test only the compliment behaviour.

Today ComplimentShowsOnACellAndAChainThroughItScoresItsColourGemsTwice calls VisitGirl and taps dateButton. It buys the power-up through TapPowerUp("power_up_4", "buyItemButton") and asserts Main.SelectedPowerUp is Compliment. Then it seeds UnityEngine.Random with 1, taps startButton, waits for " Gem " and waits 120 more frames. A problem in the shop, in currency or in the item buttons would fail a test that is meant to be about the compliment cell. I replace all of that with StartDate and a setup callback that sets Main.SelectedPowerUp to PowerUpType.Compliment directly. I still need to check that StartDate seeds Random the same way and waits for the board, because the test needs exactly one line ending in " compliment".

The screen now shows the compliment by reading a private sprite field through Shown. Shown uses GetField on the runtime type only, so it probably misses private fields declared on a base class. GameScene.Field already walks base types. I make it internal and have Shown use it, which lets me drop the System.Reflection import. One point changes here: Field may throw or return null when nothing matches, where Shown used a null-conditional before, so that needs a look. The test should still pin down that exactly one cell shows the compliment and that a chain through it scores its colour's gems twice.